In the Excel import for item location prices, the New, Update and Error counts come out as zero whenever the stored status codes are localized to words other than "New", "Update" and "Error". The counts should match the localized codes actually written to Status, so non-English users see correct summaries.

Right now CalculateNewStatus, CalculateUpdateStatus and CalculateErrorStatus filter ImportItemLocationPriceTable with the hard-coded literals 'New', 'Update' and 'Error'. The comment there admits the counts are only right if the stored Status strings equal those words. Status probably gets the localized code from elsewhere in this class, so in any other language the filters match nothing. I'll build each filter from Localizer.GetString with ImportExportStringId.Code_New, Code_Update and Code_Error. I'll also double any single quote, since a localized word with an apostrophe would otherwise break the DataTable.Select expression. I'm not mapping Status back to the literals, because the row colouring and other screens appear to rely on the localized value.

The same literal filters sit in the PriceBookRule, CashBook, JournalEntry and older ItemLocationPrice imports, so I'll fix them all the same way. The older ItemLocationPrice module uses its own ImportItemLocationPriceLocalizedId. Its save path still compares against the literals "New" and "Update", so it still needs a look, and its comment should say that only save is still affected. A test should set a non-English localized code containing an apostrophe, give rows that status, and check that each count is right.